UI text in the client is looked up through several different entry points. This popup uses PELocalization.GetString, while other screens use LocalizeTable.Instance.ClientFormatCsvInfo.GetString, StringTableManager, StringTable or LocalizationManager. Because of that, it is hard to reason about where a given string comes from or to change how localized text is loaded. Every UI string lookup should go through the single shared text source, GameData.UITextRepository.Instance.GetText. The formation buff level-up popup is part of that. It must show exactly the same titles, requirement lines, buff names and values as it does today.

Right now the formation buff level-up popup builds its text from PELocalization.GetString in several places. It fills Title through string.Format over csv.Title and the buff name taken from GlobalConstants.FormationBuffNameTextId[index]. RequirementInfoText comes from id 10738. The two requirement lines come from ids 10739 and 10740, and those calls pass the "[FFA200]" color tag, the needed amount, a color tag from GameDataUtility.GetResourceColorTag and the owned amount as extra arguments. Each BuffText label gets the buff name plus " Lv." and the level, or " Lv.Max". The unit value comes from FormationBuffValueTextId[index], formatted with BuffValue1.ToString("N0").

The problem is not a wrong string on screen. The code has too many lookup paths. PELocalization here is one of several parallel ways to fetch the same kind of text across the UI. The goal is for all of them to funnel through GameData.UITextRepository.Instance.GetText. This popup needs to follow the same rule as the sibling screens, FormationBuffUI, ItemInfoBase, StatLeagueTopPopup and the rest, so that a later change to how text loads only touches one place.

I am doing a direct call-site replacement rather than adding a local helper or a thin wrapper in this class. A wrapper would just add another name for the same lookup, which works against the point of the consolidation. The replacement keeps each call's shape: the same numeric id and the same trailing format arguments in the same order. That matters for 10739 and 10740, where the color tags and the number arguments have to land in the right placeholders. GetText probably takes a variadic string argument list the way GetString did, since the other call sites pass both separate strings and an explicit string array. I should still check that the overload exists and that it formats placeholders the same way as PELocalization. If one applies string.Format and the other doesn't, the requirement lines would break quietly. The Title line is a mixed case: the outer string.Format over csv.Title stays, and only the inner name lookup moves. The " Lv." and " Lv.Max" suffixes stay hard-coded strings.

Beyond this file, every other caller of the older lookups needs the same change. That includes FormationBuffUI for ids 10737 and 17043, the item info, cutscene, league stat, PVE and collection screens, and the remaining files. After that I need a search for leftover uses of PELocalization.GetString and the other legacy getters. I should also check whether those getters can be retired or have to remain for code that isn't UI.

A test should pin down that for a fixed id and fixed arguments, GetText returns the same string the old path did. It matters most for 10739 and 10740 with their color tag and number arguments, and for the FormationBuffValueTextId entries with the "N0" values. A simple check is that opening the popup at a normal level and at max level gives the same labels before and after the switch.